When rows in a data grid are selected or deselected through the grid extension helpers, the underlying timesheet data objects do not learn about it. Only the grid's SelectedItems list changes. The model items should record their own selected state so that code working with the items sees the same selection the grid shows.

Right now DeselectAllItems just clears dataGrid.SelectedItems, and the select helper adds each item to SelectedItems without touching the item. The grid's view of the selection and the items' view can drift apart. Anything that reads selection from the model, such as the multi-select delete flow for categories, probably can't rely on it. I'll import TimesheetExpress.Models and call SetSelected on each item as it goes in or out. When deselecting, I have to loop over SelectedItems before the Clear call, otherwise there is nothing left to reset.

The grids can hold things other than TimesheetExpressData, such as group rows or other types. So I use an "as" cast with a null-conditional call, and anything else is just skipped. Hooking the grid's selection-changed event would also cover selections made by the user's own taps, and that path still needs a look. These helpers are the explicit select and clear points, so updating here is direct. A test should check that after selecting and then deselecting all, the model flags match the grid. The category tests that select several rows and delete them should also still delete exactly those rows.